The Gartavan controller drivers each use their own names for command ids and error codes, and some even sit in a different namespace. These are GartavanIotCmIDs, IOTCM_COMMANDS, IOTCM_COMMANDDESCRIPTOR, and error members like ERROR_CODE_OKAY_0 or NO_ERROR_DETECTED. They should all use the WiFiIpAdapter contracts' single command-id and error-code vocabulary so the drivers build and stay consistent.

This set-time driver builds an ITCMessage with CommandId taken from GartavanIotCmIDs.SET_TIME_OF_YEAR. It treats success as SendMessage returning IOTCM_ERRORCODES.ERROR_CODE_OKAY_0. The sibling drivers do the same, some with different enums and different "ok" member names. The cause is an inconsistent set of command and error definitions. The shared contracts in NorvaTro.NetworkDrivers.WiFiIpAdapter.Contracts should be the single source. For this file I need that using directive, IOTCM_COMMANDID.IOTCM_SETRTC for the command, and IOTCM_ERRORCODES.IOTCMERR_OK for the success check. The payload and the DataLength handling stay as they are.

I could add aliases for the old names to the enums, but that keeps the duplication alive. Renaming at the call sites is cleaner. A few other changes belong in the same pass. Some drivers drop their GfpApp import, which means qualifying Controllers.Shared.SetInt16. Two drivers move out of the Valbetra namespace. The reset driver switches its no-response id to ITC_RESET_SS_WIFI, and the dealer driver checks DataLength instead of DataArray.Length. A test should confirm that this driver sends the SETRTC command id and returns true only on IOTCMERR_OK.